The doc comment on the serializer's Write for C2S_VsHundredCleanReq refers to the sweep-type members as VsHundredCleanType_Sweep and VsHundredCleanType_XiuZheng. The enum now uses E_VSHUNDRED_CLEAN_TYPE_SINGLE and E_VSHUNDRED_CLEAN_TYPE_ALL. The comment should use those names so the fixed wire mapping stays clear.

The comment on Write(ixtador.C2S_VsHundredCleanReq, ProtoWriter) explains that the sweep type goes out as a fixed wire number, with VsHundredCleanType_Sweep as 0 and VsHundredCleanType_XiuZheng as 1. It also says that reordering the enum does not change the wire as long as this mapping and the one in Read stay the same. Since the enum members are probably being renamed in the related files, the comment would otherwise name members that no longer exist. That is misleading in the exact place meant to guard the wire contract. I keep the wording and the 0/1 numbers and only swap in E_VSHUNDRED_CLEAN_TYPE_SINGLE for 0 and E_VSHUNDRED_CLEAN_TYPE_ALL for 1.

I still need to confirm that the code in Write and in Read uses the new names with the same correspondence. SINGLE must take the old Sweep slot and ALL the old XiuZheng slot, or the comment will state a pairing the code does not follow. A test should pin the contract the comment describes. Each member should serialize to its stated number, 0 or 1, and decode back to the same member.